The Player runs the game from the outer project folder, but Unity's editor runs it from the Unity project folder (002_GameMain). Because of this, relative paths resolve differently from the editor. The asset-name tool's configured paths assume the outer folder, and they leave out the shader lists. The Player should run from the same folder as the editor. The tool's lists, including sprites and shaders, should then be written where the game expects them.

Today the Player leaves the process working directory where it starts, which is the outer project root. The asset-name tool, CreateAssetsNameFile, gets paths prefixed with "002_GameMain/Assets/Resources/...". Anything else in the game that uses a relative path resolves against the wrong folder, unlike in Unity's editor. Another part of the change sets the working directory to ProjectRoot/002_GameMain at startup. With that in place, the tool's paths become plain "Assets/Resources/...", the same as they would be in the editor.

I am also setting m_uiSpritePath to "Assets/Resources", not Resources/Textures. The sprite index then names each folder under Resources, such as Textures, with one list per folder. I am adding m_shaderPath and m_shaderListPath, so every list the tool can produce has a valid location. The old comment said the project holds no shaders, and that needs a fresh look. The test now computes its relative list path from 002_GameMain. It turns on the sprite toggle and checks two things: TotalUISpriteSets.txt contains "Textures", and UISpriteList/Textures.txt names ui_common_icon_coin200.